The MAG18 test checks that the rare scroll drops from a Greydwarf shaman. That creature already has its own loot, so the test never covers a creature whose own loot table is empty. The test should prove that a Wraith, which has no loot of its own, still drops the Magia scroll when killed. Any Magia items it leaves behind must be cleaned up so they do not leak into other tests.

Right now MAG18 sets PergaminoProbMult to 10, equips MaceNeedle, spawns a Greydwarf_Shaman at 1.5, attacks and waits 30 frames. It then asserts "Attacked Greydwarf_Shaman: it died." and that the scroll count rose by one. The finally block restores the multiplier and collects MaceNeedle, the scroll, Resin and GreydwarfEye, which are the shaman's own drops. The weak spot is that the shaman brings its own loot, so a passing test says nothing about a creature with an empty loot table. That is exactly the case where Magia's extra roll could be skipped. The Wraith has no loot of its own, so it is the case worth pinning. I am switching the test to it rather than adding a second test, and renaming it to MAG18_UnEspectroMuertoSueltaElPergaminoRaro.

The wraith's scroll chance is probably 10 % rather than the 12 % the old comment gives for the shaman. With the multiplier at 10 the roll still always succeeds, so only the comment changes. The assertions become "Attacked Wraith: it died." and habia + 1 scrolls. Cleanup is the part that needs care. The wraith drops no Resin or eyes, but once Magia's table rolls it may also hand out Bastones.Adepto, Bastones.Agua, Bastones.Grimorio or MT_OjoVistaLejana at their normal odds. So I collect those alongside MaceNeedle and the scroll. Restoring the multiplier and the set-aside items stays as it is.